The Link Validation menu shows its title as a fixed English string, so it stays in English whatever language the user picks. Like the other settings and tool screens, its title should follow the selected language so that localized builds look consistent.

Right now LinkValidationMenu passes the literal "Link Validation" to its base screen constructor. That constructor probably just displays whatever text it is given, so the title never goes through the language system. The same thing happens on many screens, such as About, Battery, Tone and the label source screens. They are all being moved to pass a localization key to the base class in place of raw text. I want this screen to do the same, using a LINK_VALIDATION key from Sigma.Model.Localization. That means adding the using directive here. I prefer this to translating the string at the call site, because the base class can then resolve the title the same way on every screen.

The base constructor needs an overload that takes the key type, and the key needs an entry in each language table. Both still need a look, because a missing entry would leave a blank or wrong title. The button is still created with an empty label, and this change does not touch how that label gets its text. A test should check that the title matches the translated text for each LanguageID, and that English still reads "Link Validation".